When two items swap, the item events still use the generic layer-move ids (MoveToTargetLayer / MoveToMainLayer). Swap animations should be tagged as a swap, with distinct active and passive ids, so listeners can tell the moving item from the displaced one.

Today AddItemEventSwapping picks MoveToTargetLayer for the active item and MoveToMainLayer for the passive one. It sets target_layer to Fields or Items based on the same flag. Those ids describe a generic layer move, so anything reacting to item events cannot tell a swap apart from other layer transitions. The sibling swap helper elsewhere uses EditLayerAdd/EditLayerRemove for the same purpose, so the two paths are already inconsistent. I want both to emit SwapActive for the moving item and SwapPassive for the other.

I am only changing the event id here. The target_layer option stays Fields for active and Items for passive, as the comment describes. The other helper moves to a dedicated ItemsSwap layer, and whether this one should follow needs a look. The handlers that consumed the old ids probably need updating to react to the new ones. A test should check that an active swap yields SwapActive with Fields and a passive one yields SwapPassive with Items.